EQAlign no longer builds against the current RENLALIO libraries. The TCP command handler in the main window, the end-of-guiding code and several controls still use the old names of the shared enums (TCP commands, semaphore states, guide pulses, mount driver type) and old status property names. The client-side command parser and the server-side handler each used a different set of command names. Some using directives also point at namespaces that are no longer needed. The code should compile again, with every remote command still reaching the same action and guiding ending with the semaphore shown as off.

The main window's TCP handler switches on eTcpCommand using CLIENT_ALIVE, GOTO, GUIDE_CALIBRATION, GUIDER_CALIBRATION, AUTOGUIDE, MAINCAM_LOOP and MAINCAM_SHOOT. The parser that builds commands from typed text uses a different set again: GotoCoords, SyncCoords, TargetCoords, Autoguide, Calib_Angle, Calib_AutoGuide, Cam_Loop and Cam_Shoot. The library enum now names its members by area: Client_Alive, Mount_GoTo, Mount_Sync2Coords, Mount_SetTarget, Init_CalibAngle, Init_CalibPulses, Init_Guide, MainCam_TakeLoop and MainCam_TakeOne. So both sides have to move to the same names, and the handler cases have to line up with what the parser sends.

The mapping needs care in one place, the two calibrations. The comment in the handler says Calibrate(true) measures the camera angle and Calibrate(false) calibrates guider corrections. GUIDE_CALIBRATION runs the angle measurement, so it becomes Init_CalibAngle. GUIDER_CALIBRATION becomes Init_CalibPulses. On the parser side, "calibangle" becomes Init_CalibAngle and "calib_autoguide" becomes Init_CalibPulses, whose message text is already "calibrate pulses". If I swapped these two, the code would still compile but the wrong calibration would run, so I check them against the comment and not just by name. The other cases map one to one, and their bodies stay as they are. The comment that still says "AUTOGUIDE command" is prose and can stay.

EndGuide sets the semaphore to eStatSem.Neutral. In the display control the states become None, Red, Yellow and Green, and None shows the off image. Any value not listed there keeps the previous image. Using None when guiding ends therefore shows the off light, not a stale colour. The same rename work covers ePulse (N becomes North, and so on), eDriverType.None becoming none, and status.dT and status.AH becoming DeltaTime and HourAngle. Those belong to other files but have to land together or the build stays broken. I also drop the using directives for Attitude.Interfaces, Lib, Plate.Interfaces and PointingModel.Interfaces. This file probably doesn't need them any more, but a build will confirm it. The unused busy field elsewhere goes for the same reason.

A test should check that every text command the parser accepts (goto, sync, target, autoguide, calibangle, calib_autoguide, maincam_loop, maincam_shoot) produces an eTcpCommand the handler answers. The calibration pair should land on the intended Calibrate argument. After EndGuide, the semaphore should be None and the display should show the off image.